The message handler that processes queued campaign and bot messages carries clutter that makes it harder to read. It declares a list that is never filled, and keeps two extra names for the incoming message, one of which the BotpressCloud branch then uses as if it were a different object. The location reply also carries redundant casts. I want this tidied so each value has a single obvious name, with no change in behaviour. Campaign sends, bot text and location replies, and the logged step numbers should all work exactly as today.

At the top of the try block the handler sets Step to 1 and creates LstDihapus, an empty list of RabbitMsg. It then sets Step to 2 and binds backupMsg and objMsg, both to msg itself. As far as I can tell the list is never filled or read, backupMsg is never read, and objMsg appears only in the BotpressCloud branch, both in the source check and where Data.Body is deserialized into ChatM.BotCloudWebhook. Because objMsg is the same reference as msg, a reader has to check that to be sure nothing differs. I still need to search the rest of the method to confirm no other reads of these three names exist before I drop them.

I'll use msg directly in that branch rather than keep one alias throughout, because the Campaign branch just above already reads msg.Source. Dropping the Step 1 and 2 markers means the counter goes from 0 straight to 3. Nothing between those points could fail once the dead declarations are gone, so error logs lose no useful information. In the location reply, payload is dynamic, so latitude.ToString() is dynamic too. Without the (object) casts the string.Format call is bound at runtime instead of at compile time. It should still resolve to the two-argument overload, and the result assigned to loc stays the same maps URL. The same sweep of inlining single-use locals is happening in the other files.

A test should confirm that a BotpressCloud message still deserializes its body from msg.Data.Body. It should also check that a location payload produces the maps URL with latitude and longitude in order and the bot-name prefix, and that Campaign messages still reach Outbox.AddMessage unchanged.